When a user votes on a WebRating and the page posts back, the server puts the rating's Value back to what it was before the vote. The vote reaches Rated handlers only through the event arguments. Code that reads Value afterwards, or a page that re-renders, never sees the new rating. The rated event also needs to carry the old value and the new vote in a clear, consistent order. A vote should become the rating's value. The rating's server-side pieces should also keep working now that its style roles, orientation and client property slots are defined at top level.

Today, when RatingBot sees a posted vote (bRated is true), it queues a Pair keyed "value" whose RatingRatedEventArgs is built from vote and then oldValue. It then sets _webRating.Value back to oldValue. The comment says this is deliberate: the vote lives only in the event args. For the page, though, the vote is thrown away. Anything that reads Value in Page_Load, after the event, or in later rendering gets the old number. The control looks as if it ignored the click unless every page copies the vote over by hand.

I want the vote to become the value, so I set _webRating.Value to vote after queuing the event. The event is still queued in EventList and raised later in RaisePostDataChangedEvent, so handlers still get both numbers. I'm also changing the argument order to old value first, then the new vote, and rewording the comment to match. That order has to agree with the RatingRatedEventArgs constructor. I still need to check it, because if the parameter order there doesn't flip too, OldValue and the new value silently swap. I could have left Value alone and told users to copy it from the args in a handler. I'm not doing that, because that is exactly the trap they fall into now.

Part of this work is that the rating no longer uses types nested inside WebRating. The style class lookups now cast WebRatingRoles members (Control, ControlFocus, ImageSpan, ImageSpanVert) instead of WebRating.Elements. The orientation check compares against Orientation.Horizontal instead of WebRating.RatingOrientation.Horizontal. The class names written to the client should not change, provided the numeric values of the new roles match the old Elements values. I need to confirm that, since StyleBot looks classes up by the integer. On the client property side, WebRating.Value now reads and writes through a ValueID slot declared on RatingBot instead of RunBot.ValueID. I'm giving RatingBot one internal constant per WebRatingProps member: Value, ReadOnly, Average, VoteCount, Precision, EnableContinuousSelection, and SelectionOnHover under the name EnableSelectionOnHoverID. Their slot positions then come from one enum, and the bot's PropCount should reserve them. The other WebRating properties that still use RunBot IDs probably need to move to these constants as well.

There are edge cases. If a user votes the same value again, the event still fires with equal old and new values, and Value stays the same. A read-only rating should never reach this branch, but I'll check that bRated can't be set then. Any existing handler that restored Value itself, or that read the arguments in the old order, will behave differently. That should be noted for users.

A test should post a vote and check three things. After the postback, Value equals the vote. The Rated event fires once, with the old value and the new value in the right slots. The rendered "wrf", "wre" and "wrsc" class strings stay the same for both horizontal and vertical orientation.